The algo-trade buffer functions that set an indicator line's label, empty value, draw-begin, shift and similar settings each decide on their own whether a buffer index is acceptable. That decision should come from the custom study class itself, so every caller that talks to a custom indicator applies the same rule. The calls to the indicator's methods and the early returns should behave as they do now. Only the index check should change.

Today each of these base functions first returns early when there is nothing to act on, then calls IsStudyIndexAvailable(index.csInt). Only when that passes does it forward to the custom indicator: UpdateStudyIndexDrawBegin, SetStudyIndexEmptyValue, SetStudyIndexLabel or UpdateStudyIndexShift. The buffer-binding path is more permissive. It accepts an index the study already knows, and it also accepts any non-negative index once bIndicatorBuffersSet is true. Its comment notes that both routes still need a later bounds check. The last function simply returns when the index is not accepted.

The study side is being reshaped to expose the names these functions use. That is why the rule for which indices are acceptable belongs with FXTAStudyCustom, not in a helper of this base class. I'll call FXTAStudyCustom.CheckWhetherIndexAllowcation, fully qualified, at every site. I'm not keeping a local wrapper, because that would leave two places to keep in sync. The method is static and takes only the index. So it can't consult the particular CustomIndicator's buffer count. Whatever per-instance limit exists must still be enforced by the later bounds check on the binding path and by the indicator's own setters. I need to confirm that those setters tolerate any index the static check lets through.

I'll leave the surrounding structure alone: the CustomIndicator null test, the bIndicatorBuffersSet alternative, and the early returns. I also still need to check whether IsStudyIndexAvailable has any other callers before deciding what to do with it. Tests should pin down several cases. An accepted index forwards the value to the matching indicator method. A rejected index leaves the indicator untouched. On the binding path, a non-negative index is still accepted once bIndicatorBuffersSet is true, even if the static check rejects it.